Three level-mover behaviours misbehave or have no coverage, and each should be pinned by a regression test. When two attractive cores overlap, leaving the first one should keep the ball's pull toward the second, which it entered later; today leaving any core drops the pull. A ball on a moving deck that sits in two zones should no longer count as on the moving plain once it steps off. A shooter firing faster than its two ball slots recycle should reuse the oldest ball, so the one just fired keeps flying.

Each scenario extends an existing test in LevelMoversTests. For the cores, AttractiveCore's exit handler currently destroys whatever AttractiveForce the rigidbody carries and then sets Center and ForceAdded on it, with no check on which core the force points to. So stepping out of the first core while inside a second one drops the pull toward the second. The fix makes exit act only when the force's Center is the exiting core's transform. To test it I instantiate a second copy of "Core" at (34, 0.5, 4) and walk the ball through z of -1, 2 and 6 with one frame at each step: into the first core, into the overlap, then out of the first. The remaining AttractiveForce must be centred on the second core. Moving the ball back to the origin must then remove it entirely, so the narrower check does not leave a stale pull behind.

For the moving deck, I parent a duplicate of "Platform/Zone" to the platform, so the plain is probably entered twice. After stepping off, bm.OnMovingPlain must be false. The code that tracks this needs a look: if it toggles a flag on each exit instead of clearing it fully, two entries and two exits could leave it wrong.

For shooter B I lower ShootDelay to 0.4, wait until both gball slots are active, and take the ball nearest "ShooterB" as the newest. After 0.45 s a third shot has fired. The newest ball must then be more than 1.5 from the shooter, which shows the third shot took back the oldest ball and not the one in flight. The slot-reuse logic probably needs checking for this. Every scenario still ends with Harness.Errors() empty.